The same inline lambda that turns a group id into its handle for Markup.Plain is copy-pasted at about a dozen call sites across views, dialogs and the store. I want one shared lookup so the group-mention rendering cannot drift between places and each call site stays readable.

Every caller of Markup.Plain passes two resolvers. The first maps a user id to a name through store.Users.GetValueOrDefault. The second, id => store.Groups.FirstOrDefault(g => g.Id == id)?.Handle, repeats verbatim in the Decisions list, the pinned and forwarded previews, MessageActions, the Composer's scheduled list, the copy and edit actions, and inside Store for channel previews and notification banners. A change to how group handles resolve would have to touch all of them.

I'll give Store a public GroupHandle(int id) that returns the handle or null when no group matches, the same result as today, and pass it as a method group everywhere, including Store's own calls. The user lambda stays inline; it is a one-step dictionary lookup and is not part of this cleanup. Behaviour should not change. A test should check that a known group id yields its handle and an unknown id yields null, matching the old lambda.